The GUI panel tweens in the demo program and the actions behind them don't do anything after OnEnter. VDGUI_iTweenMoveTo and VDGUI_iTweenScaleTo resolve their target and starting values, but the panel never moves, never scales and never gets switched off. The demo should show the panels actually animating over a few frames, including moving to the end point, scaling and turning inactive when finished, so the behaviour can be seen and checked.

Right now DoiTween in both the move and scale actions has an empty body. The demo loop over "Panel" and "SubPanel" calls OnEnter and prints startPosition, StartScale, usePreviousStateGameObject and Finished, and that's all it can show, because nothing animates. I'm filling DoiTween with real iTween calls. The move action places the object at startPosition, then moves it toward either transformPosition's position or endPosition. The scale action goes toward vectorScale. Both pass speed when it is positive and time otherwise, along with delay, ease, loop type, optional activateOnStart, and an oncomplete that deactivates the object when disableWhenFinished is set. I'm driving everything through the existing iTween hash instead of stepping transforms by hand, so looping and delay come for free.

In the demo I give the move a time of 1 and disableWhenFinished, and the scale a vectorScale of (1,1,1) and a time of 0.5. Then I step the engine four times by 0.25 and print lPanel's position, scale and activeSelf after each step. That way the halfway point, the end and the deactivation all show up. Tests should pin down that the position is at the midpoint after 0.5, that the object is at the end and inactive after 1, and that a speed-based tween with a delay and pingPong waits out the delay, reaches the target and then comes back.